The QR module page writes two speed factors beside point time: a secondary speed and an inward speed. The engraving configuration has nowhere to keep them. Their values cannot be saved with the document, undone, or applied through the object-edit path the way the other QR settings are. They should be stored per configuration like the other QR options. Each should default to 1, so that unchanged shapes keep the group speed.

EngravingConfig keeps its QR options, such as QrModuleSpacing, QrLineSkipRows and QrLineBidirectional, as [SerializeMember] properties. Each setter returns early when the value is unchanged, then calls SaveUndo, sets the private backing field and raises the property-changed event. The two speed factors have no such slot, so whatever the page writes is lost. I'll add SecondarySpeedMultiplier and InwardSpeedMultiplier in the same shape. Their backing fields sit beside _QrModuleSpacing and start at 1.0, which leaves the group speed untouched. That default also matters for documents saved before these members existed: they should probably deserialize to 1.0, and that needs a check.

Undo and object edits do not go through these setters. They go through the ObjectEditField switch, which reads and writes the backing fields directly. So I'll add both names to the ObjectEditField enum and give each a getter case and a setter case, cast to double like QrModuleSpacing. I'll keep the plain equality check like the neighbouring doubles rather than the tolerance-and-finite guard that Text now uses, and leave validation of ranges to the page. Whether zero or negative values need clamping wherever the engraving consumes them still needs a look.

Tests should pin down three things: both properties default to 1.0, they survive a serialize/deserialize round trip, and undo restores the previous value through the ObjectEditField path.